Rounding an air volume up to a multiple of the unit goes wrong for fractional values: 100.5 with a unit of 10 comes out as 100 instead of 110. Any fractional volume or unit should round up, never down. Separately, once a project's system link rooms are replaced, data derived from the old rooms should no longer be used.

GetRoundUpAirVolume computes floor((airVolume + unit − 1) / unit) * unit. The "minus one" trick only works when the volume and the unit are whole numbers. With 100.5 and 10 it floors 109.5/10 and returns 100, below the input. Decimal supports Math.Ceiling directly, so ceiling(airVolume / unit) * unit handles whole and fractional inputs alike. Tweaking the offset instead would just move the failure to another granularity. Exact multiples stay unchanged, since 100 gives 100. A unit of zero still throws DivideByZeroException, and the existing cap at 999999999 still applies afterwards. I'll update the comment to match. Tests should cover 101→110, 100→100, 100.5→110, a fractional unit, a result above the cap, and zero throwing.

Where SystemLinkRooms is reassigned only when isChanged, the VContainer probably holds cached lookups built from the old rooms. Those could go stale, so I'll call ClearCache right after the assignment. I still need to check what ClearCache resets, and whether other places that set SystemLinkRooms need the same call.